The event window has problems. When I open a new event, the event picker should list each editor exactly once, in a stable alphabetical order: CLEAR_AIRWAY, CLEAR_FIRE, DETAILED_JUNCTION_OUTPUT, DFAN, DFIRE, DPARAMETER, OUTPUT_INTERVAL, QUERY_SIMULATION_MODEL, TIME_INCREMENT. In the DFAN editor, picking a fan's airway should show that fan's own curve points. For airway 6 in example.xml, set 3 should be ticked with an airflow of 140000, and set 4 should stay empty. Starting a run of the example from the window should also work, not end in a fatal error.

The window tests drive the form by reflection. They call handlers such as newModeToolStripMenuItem_Click and read controls like cbEvents, and fanEvent1 with its cbAirwayNumber, cbDataSetN and txtAirFlowN fields. Nothing yet checks what the event picker offers or what the fan editor fills in. The run test also has a loophole. After btnStart it waits until the engine either reaches FATAL_ERROR or its time moves past zero. If the engine failed, the test only checked for "MFire was unsuccessful" in txtLogError and passed. So a broken simulation start from the window could go unnoticed.

For the picker, I want the exact item list compared in order. A check with Contains would miss duplicates and stray entries. The order is alphabetical, which makes the expectation easy to read and keep up to date. For the fan editor I load example.xml, open a new event, choose DFAN and select airway 6 with FindStringExact("6"). Then I check three things: the third data set is ticked, its airflow text is exactly "140000", and the fourth set is unticked. The fourth check matters. A form that keeps points from an earlier fan, or ticks every set, would still pass the first two. The example's fan probably has three points, so set 4 is the right boundary. The third point's airflow of 140000 needs confirming against the example file before I trust it.

For the run test I drop the FATAL_ERROR branch. I assert that the engine is not in FATAL_ERROR once PumpUntil returns, and then always exercise pause, the "Continue" label and Ctrl+E stop. The weaker form hid failures. A test that accepts either outcome cannot guard the run path at all.

This goes together with other test work. The engine tests stop taking a ConfigType and run only the XML example. Legacy-text conversion tests are removed. There are new tests for the data report going out at each report interval, with no stale table leaking into the next run, and for converting the change-fire heat input. The form's event list and the fan editor's handling of the airway choice probably need fixing in the form code so these tests pass. I still need to look at how the picker is filled and how the fan editor loads points.